When staging a dense Int32 row batch fails in the engine, the write path still records a WAL insert payload for that batch. Failed inserts then leave a log entry that recovery or replay may apply. Only successfully staged batches should reach the WAL sink.

In the dense Int32 insert path of LorrovexWriteMutationService, the code builds the payload with BuildInsertInt32RowBatchPayload and immediately adds it to the sink as an InsertInt32RowBatch entry. Only afterwards does it call EnsurePendingInsertCapacity and StageInt32DenseInsert. If staging returns an error, the method returns Result.Error, but the payload has already been appended. The sink then describes a batch the engine never accepted.

I'll keep building the payload where it is and move the sink.Add to after the staging result is checked, just before Result.Success. Building the payload ahead of time costs only an unused byte array if the result is thrown away, and the ordering stays clear. I should check whether other staging paths in this service append to the sink before they apply, since they probably have the same problem. A test should force StageInt32DenseInsert to fail and assert that the sink gains no entry. It should also check that a successful batch still adds exactly one entry and returns the row count.